When the structure translator reads a project structure, child structure objects end up in their parent's ChildList, but their own Parrent reference stays unset. Code that walks upward from a structure object cannot find its parent. Every nested object should know its parent.

Three places in this file handle a non-root object the same way. They add myStructureObject to parrentStructureObject.ChildList and assign nothing back. Only true roots go into StructureObjects directly. So the tree can be walked downward, but Parrent is left empty for every nested node. The new upload helper does set Parrent = parent while it builds its objects, so two ways of building a tree now give different results. Anything that relies on Parrent, such as level or path lookups, probably breaks for structures read here.

The simplest fix is to assign Parrent just before each ChildList.Add at those three branches. A self-maintaining ChildList would be neater, but I don't want to change that collection's behaviour. Roots should keep a null Parrent. A test should read a structure at least two levels deep and check that each child's Parrent is the object whose ChildList holds it, and that root Parrent stays null.